The graphics tests pull in LibTessDotNet directly, only so one test can name its WindingRule values. That ties the test project to a third-party library's enum. The graphics tests should compile and run without referencing the tessellation library, while the remaining mesh checks on bounds, UVs and coverage stay as they are.

The only place this test file touches LibTessDotNet is NestedCirclesAreARingWithEvenOddAndADiscWithNonZero. It loops over WindingRule.EvenOdd and WindingRule.NonZero, sets shape.Winding, draws two concentric circles of radius 100 and 50, and checks whether the origin is covered and whether the triangle area is near π·10000 or π·7500 within a 2% tolerance. Every other test relies on Shape(), MeshOf, Triangles, Area and Covers, none of which need the library's types in this file.

One option is to keep the test and switch it to a project-owned winding type. That would mean changing the Graphics API, which is more than this cleanup calls for. So I am dropping the test and the using directive together, and leaving the helpers alone because other tests still use them. Anything else in the test project that imports LibTessDotNet still needs a look. The test project should then build without that reference, and the bounds and UV assertions just above keep running unchanged.